The shape-size extension method on NetOffice PowerPoint shapes is called `GetExtend`, which is a misspelling of "extent". Because it is an extension method, the typo spreads to every call site that turns an exported shape into JSON: custom geometry, preset geometry, plain fallback shapes and pictures. It reads wrong next to `GetOffset` and makes the helper harder to find by searching. Please rename it to the correct spelling everywhere. Tidy a few other unclear local names while doing so. Behaviour must not change, because the sizes written into the JSON should stay exactly the same.

In this file, every branch that exports a shape through NetOffice follows one pattern. It calls `ExportShape` to get a `resourceInfo`, fetches the matching `NetOffice.PowerPointApi.Shape` by slide id and shape id, and passes `pptShape.GetOffset().Zoom()` and `pptShape.GetExtend().Zoom()` to `res.GetJson`. That happens in the custom-geometry branch, the preset-geometry branch, the final fallback branch for shapes, and the picture path that uses `ShapeExtention.GetPictureId(shapeX)`. `GetExtend` is an extension method defined elsewhere. It returns a `SizeF` of the shape's width and height scaled by 4/3. The name is simply a misspelling of "extent", the word the method means.

I'm renaming the method itself to `GetExtent`, and its local `extend` to `extent`, and updating the four call sites here to match. I could add a correctly spelled alias and leave the old one in place. But both names would then live side by side and the typo would keep spreading, so a straight rename is cleaner. The compiler will flag any caller I miss. I'll still search the rest of the project for `GetExtend` to make sure nothing else binds to it.

In the same helper file, the float `tmp_2Point` in the PNG export holds 4/3. It multiplies the master slide's width and height before the zoom factors are applied, so `pointToPixel` describes it better. It is the same 4/3 factor the size method uses, and the rename leaves the expression unchanged. In the stream copy loop in another file, `annoByte` is an odd name for a plain 1024-byte read buffer, so `buffer` fits. None of these renames changes arithmetic, control flow or argument order. `GetOffset` is untouched, and the `Zoom()` calls stay where they are.

No edge cases change. The null check inside the method still returns a default `SizeF`, and each call still chains `.Zoom()` onto it. For tests, the main guarantee is that the project builds with no reference to the old name left. Beyond that, a regression test could export a shape from each branch (custom, preset, fallback, picture) and check that the JSON width and height match the shape's dimensions times 4/3 after zoom. Compared against output produced before the rename, that would show the values are identical.